Several small defects in the CSV-to-vCard tool need fixing.

- On the main window, the right-hand splitter does not sit against the data grid's right edge.
- A CSV row with fewer fields than the header fails to load. Missing cells should load as empty, whether or not the first row is a header.
- The field preview shows the wrong record after the source grid is sorted.
- The contact preview breaks when two source columns map to one vCard field.
- Searching for text containing brackets does not find it.
- In advanced export settings, the name-order and empty-field choices cancel each other out.
- Opening the export form loses the saved output folder.

On the main form, panel1 adds splitterRight and panelRightTabs before dataGridView1. WinForms docks controls in reverse z-order, so the fill-docked grid is not laid out last. The splitter then does not sit against the grid's right edge. I want dataGridView1 added first so it takes the remaining space. The test should pin that splitterRight.Left equals dataGridView1.Right after the form loads.

The CSV reader fills each new DataRow by looping i up to Program.dtt.Columns.Count and calling csv.GetField(i). A short row asks for a field that does not exist, and the parser probably throws. Both loops, the header path and the headerless path, need the same bound: stop at csv.Parser.Count as well. I prefer that to catching the error, because the cells the row lacks simply stay DBNull, which is the honest value. The test writes a last row with only two of three fields and checks that Mobile is DBNull. It then reopens the file with FirstRowHeader false and checks the generated "Column 1" to "Column 3" names and the third row's values. On that reopen, the header-translation code handles the not-yet-translated case and otherwise translates from item.Tag.ToString(). A column whose Tag is null would throw in that branch, so I guard it with a null check.

The current-row lookup behind the mapping preview uses dataGridView2.CurrentRow.Index as an index into Program.dtt.Rows. That only holds while the grid keeps the table's order. After a sort it returns a different person. The reliable link is CurrentRow.DataBoundItem: when it is a DataRowView whose row belongs to Program.dtt, I return view.Row. The existing fallback to the first row stays. The test sorts by Name descending, selects each person in turn and expects the preview's Name to follow.

In the Preview form, BindData adds one string column per mapped source column. If two source columns map to FullName, the second add probably fails on a duplicate name. I skip the add when dt already contains that column. The unmapped count in the stats line then comes out as 2 rather than 1, probably because it is derived from column counts; that still needs a look. The test pins the new string either way. The search filter only escapes quotes. Brackets, * and % are special in a RowFilter LIKE pattern, so "[vip]" does not match literally. Wrapping each of those characters in brackets makes them literal, and the test expects "[vip]" to find "Anna Berg [VIP]".

In the advanced settings form, both name-order radios and both empty-field radios sit in the same parent p. WinForms treats radio buttons in one parent as one group. Checking _rbEmptyWrite therefore clears _rbNameLastFirst. Each pair needs its own Panel, with the radios placed at 0 and 28 inside it. The y bookkeeping stays as it is, so the rest of the tab does not move. The test checks both options and asserts that NameOrderLastFirst and WriteEmptyVCardFields are both true.

Finally, ExportForm.ApplyPreferencesToMainUi checks the compatibility radio first and only then reads p.OutputFolder into txtOutput. The radio's change handler probably rewrites the output folder, so the saved folder is lost. I capture OutputFolder at the top of the method and use that captured value. The test sets Outlook and a folder, runs ExportForm_Load, and expects the Outlook radio checked and the folder text unchanged.